When an OLAPGauge refreshes with new data, the gauge options a user has already chosen are lost. The freshly built gauges fall back to defaults. The existing options should carry over to the new gauges on refresh, so settings survive each data reload.

Right now the refresh path calls DeselectGauge, then AddData, and only later, in the branch where the control becomes visible, creates a frmGaugeOptions from Me and _iGaugeOptionTabpage and calls SaveProperties. The form probably reads its option values from the gauges that exist when it is constructed. By that point AddData has already replaced the old gauges with new ones, so the form captures the new gauges' defaults and SaveProperties writes those defaults back. The user's settings are gone.

My fix is to build the options form before AddData, while the old gauges still exist. I only do this when CircularGauges.Count plus LinearGauges.Count is above zero, since with no gauges there is nothing to read. In the later branch I create the form only if none exists yet, which keeps the first-load behaviour the same. A test should set an option, refresh, and check that the new gauges keep it. It should also cover the first load with no gauges, where defaults still apply.